When a saved product filter with a creation date is reopened in the product filter form, the day field always shows 1 instead of the saved day, though year and month come back correctly. Users should see the full saved date restored.

In the else branch that restores a saved filter, the code converts `_filter.CreationDate` with `PacketParser.Calendar.MiladiToShamsi` and reads the month from the fixed positions at index 5 with length 2. It does the same for the year. The day, though, is hard-coded: `TXTDay.Value = 1`. So the saved day is thrown away and the filter is silently wrong when the user reapplies it. The fix is to take the day from the same string, at index 8 with length 2, and pass it through `PacketParser.Utilities.ParseToDecimal`, just as the month is handled. That fits the existing fixed-position approach rather than adding a separate date parser.

This relies on `MiladiToShamsi` probably returning a padded "yyyy/mm/dd" string. I should confirm that, because a shorter string would make `Substring(8, 2)` throw. In that case the existing catch would probably log it and leave the kind boxes unchecked, as the comment says already happens for out-of-range years. I also need to check that the `TXTDay` control's minimum and maximum allow 1–31. I'll update the comment to match. A test should save a filter with a day other than 1, reload it, and confirm all three fields round-trip.